The macro-parameter parsing code in CInfoParamMacroMsb no longer builds against the current tokenizer and profile APIs. The tokenizer's token-reading call now needs an explicit limit on how long a token it may copy, and the difficulty values returned by the profile have different names than this code uses. Bring the mask-reading and parameter-reading paths in line with those interfaces. Behaviour must not change: tokens are read as before, and hard, normal and easy still select entries 0, 1 and 2.

Right now this class reads mask specifications and parameter ids by calling pTokenizer.ReadToken(ref pacCad) with only the output buffer. First it expects an opening '<' (LEXP_ABRE), then an identifier, and finally a closing token (LEXP_CIERRA). The id reader also calls ReadToken and checks for LEXP_IDENT. When it picks a value by difficulty, it switches on Globals.g_pPerfiles.GetDificultad() using EDificultad.DIFICIL/NORMAL/FACIL. The tokenizer and the difficulty enum have apparently been changed elsewhere, so these call sites probably no longer compile.

For ReadToken I pass the maximum length, using CTokenizer.MAXLENTOKEN cast to uint. I don't invent a smaller per-site limit: these tokens are short punctuation or identifiers, and the tokenizer's own maximum is the natural bound, presumably the size its internal buffer already assumes. For the difficulty switch I only rename the cases to Dificultad.ND_DIFICIL, ND_NORMAL and ND_FACIL and keep the mapping to iNumDif 0, 1 and 2 exactly as the existing comment describes. Any other difficulty still leaves iNumDif at -1, so the raw value text stays unchanged.

Other ReadToken callers and any other users of the old difficulty enum in the project need the same treatment. I should search for them. A test should parse a mask like "<IDENT>" and check that it returns 0. Input without the leading '<' should return 1. A parameter whose value has three per-difficulty entries should give entry 0, 1 or 2 when the profile is set to hard, normal or easy.